When loading the in-memory ABH catalogue fails on the service side, the client gets back a compressed empty string. It receives no catalogue and also no explanation, because the error is recorded on the service's validation state and then dropped. Callers need that recorded error in the response so they can report why the catalogue could not be loaded.

Right now the method builds `respuesta` with an `EstadoValidar` and starts `catalogS` as an empty string. The catch block adds an inconsistency using `Labels.ABH_Titulo`, `Errores.ABH_NoSePudoCargarElCatalogENMemoria` and the exception, but nothing serializes it. `catalogS` stays empty and `Zipper.Zip` compresses nothing. The error lives only on a local object that is never returned. I could change the return type or add a separate error channel, but that would break the existing contract. It is simpler for the failure path to return the same kind of payload as success.

In the catch, I'll serialize a fresh `EvvaRex_ABH_InMemoryCatalogAux` whose only populated member is `EstadoValidar = respuesta.EstadoValidar`. I'll use indented Newtonsoft output with `ReferenceLoopHandling.Ignore`, which is probably how the success path serializes too; that needs a quick check. Using a new object keeps any partially filled catalogue out of the reply. The comments on `catalogS` need updating to match.

A test should force a failure and check three things: the unzipped JSON deserializes, it carries the inconsistency, and it contains no catalogue data.